The guild (Garmun) management screen no longer lines up with the current server protocol. The shared result codes and protocol names were brought in line with the server's naming, and this screen still uses the old ones. It sends the wrong request when a member leaves the guild, and it does not react to the server's errors for insufficient grade, duplicate guild name, not enough currency and a failed master withdrawal. Each of these responses should show its existing message again: a toast, the duplicate-name label, or the currency popup. Players otherwise get no feedback when these actions fail.

The manager handles several server replies by comparing `res.result` against members of `noblesse.Result.tag`, and it builds the leave-guild request with `noblesse.Protocol.name.GUILD_DISBAND`. The serializer's protocol mapping now uses a different set of names. For example, `INFORMATION` becomes `GET_USER_INFO` and `PURCHASE_SHOP` becomes `BUY_SHOP`. The guild result tags changed the same way in sibling screens such as `GarmunInformation`, where `GUILD_JOIN_NO_JOIN` becomes `JOIN_GUILD_INVALID`. The names this file refers to are therefore stale. Until they match, the comparisons test the wrong codes or fail to compile, and the leave request may not carry the id the server expects.

I map each stale reference to the name the server now uses for the same situation. The join-option, rename and penalty-reset handlers check for lacking permission, so `GUILD_PERMISSION_UNNORCEL` becomes `GUILD_GRADE_ERROR`. The duplicate-name check and the rename handler use `EXIST_GUILD_NAME` in place of `GUILD_NAME_EXIST`. Both currency branches use `CASH_LACK` in place of `ERROR_NOT_ENOUGH_CURRENCY`, and the ruby-shortage popup stays tied to that code. The leave flow sends `GUILD_WITH_DRAW`, which describes withdrawing from a guild, the action this confirm callback performs before `OnGarmunOut`. In that callback, the branch that shows UiText_456 now checks `GUILD_MATER_WITH_DRAW_FAUILED`. That is probably the server's "master cannot withdraw" refusal, which that toast was meant to cover. The spelling looks odd, but it is the tag's actual name, so I use it as written.

I considered keeping the old names as aliases in the enum, or adding a small translation layer in the client. Both would hide the mismatch instead of fixing it. The enum follows the server's definitions, so anything added to it locally could drift again. A translation table would also duplicate knowledge that already lives in the protocol definitions. Renaming at each call site keeps the handlers readable and makes the compiler flag any reference I miss.

The messages, language keys and UI updates stay exactly as they are. Only the codes that trigger them change. The rename handler's combined branch still deliberately does nothing for grade, duplicate-name and currency failures. I keep that grouping as it is and only swap the names. Other guild screens, and any other code that still uses the old result or protocol names, need the same sweep. `GarmunInformation` is already being updated. The rest of the project still needs a look for leftover references.

Verification starts with a clean build, since any stale enum member fails compilation. After that, each branch should be driven with the matching server reply. A grade error on the join option and reset paths should show its toast. A duplicate name should set the overlap label and clear `isCheckOverlap`. A currency shortage should open the ruby popup. A master-withdraw refusal should show UiText_456. A test should also confirm that the leave request serializes to the withdraw protocol id the server accepts.